The test suite leaves IPC socket files behind after a run, and the test classes do not explicitly share the single process-wide UI thread and IPC link in a coordinated way. Tests should clean up their IPC ports when they finish and run together without stepping on each other.

Today the test file has a static Ui class with one UI thread and message loop that every test uses through Do and Get. Test classes such as AgentsPageJobTests and the new AgentsPanelRuleTests touch that shared thread and probably an IPC link. Nothing closes the IpcChannel registrations when the run ends, so their socket files stay on disk. Also, xUnit may run separate test classes in parallel against that one shared thread. I'll define a "Console" collection so every class marked with it runs serially. Its collection fixture, IpcCleanup, unregisters each IpcChannel in ChannelServices.RegisteredChannels on Dispose, which is what removes the socket files.

A collection fixture fits better than per-class teardown. Its Dispose runs once, after every class in the collection has finished, so no test loses a channel it still needs. Every test class that uses Ui has to carry the Collection("Console") attribute. The clearest check is that no IPC socket files remain after a full run.